Reading a range's position or text orientation from Excel throws. Top and Left fail with an invalid cast because Excel returns the row and column as signed integers, not unsigned ones. Orientation overflows whenever Excel reports a negative value, including the ordinary xlHorizontal constant (-4128) and any downward angle. These getters should return the host's values without throwing, and -4128 should read as TextOrientation.Horizontal. Code that lays out or inspects cells depends on them.

Top and Left unbox the result of DynamicLink.Invoke for "Row" and "Column" directly with (uint). Excel hands these back boxed as Int32, and unboxing requires the exact boxed type, so the cast always throws. Convert.ToUInt32 fixes this. It accepts any convertible numeric, and row and column numbers are never negative, so it cannot overflow here. I keep the uint return type so callers need no change, and I reword both doc comments, which currently describe the unboxing rule as intended behaviour.

Orientation has a different problem. It already uses Convert.ToUInt32, but that throws on any negative input. Excel returns negative constants such as -4128, and negative angles down to -90. The TextOrientation enum stores such constants as unchecked bit patterns. So I read the value as signed with Convert.ToInt32 and reinterpret it with unchecked((uint)...) before casting. That way -4128 lands on the same bits as Horizontal. A negative angle becomes a large value that no enum member names. It still converts without throwing, and its bits can be recovered. I leave the setter alone in this step, but it still needs a look for how the enum value is passed back. A test should check three things: a boxed Int32 row or column gives the right uint, -4128 gives Horizontal, and positive and negative angles such as 45 and -45 convert without an exception.